The ImplementedCategory wrapper's constructors that chain to the full constructor pass bare Nothing for the scope, path or options. Nothing converts to any reference type, and the class also has a three-argument constructor taking a scope and two key paths. So calls like Me.New(Nothing, Nothing, Nothing) are ambiguous, and the class cannot be relied on to build or to reach the intended constructor. Every convenience constructor should plainly reach the scope/path/options constructor, with no change in behaviour. This matches the same cleanup in the other WMI wrapper classes.

In ImplementedCategory, several constructors forward to what is probably the full (ManagementScope, ManagementPath, ObjectGetOptions) constructor. These are the parameterless one, the two key-path ones, overload #5 (scope plus path) and overload #6 (path only). Each passes untyped Nothing for whatever it leaves out. The trouble is overload #3, New(ManagementScope, ManagementPath, ManagementPath), which also takes three arguments. Nothing widens equally well to ObjectGetOptions and to ManagementPath, so the compiler has no most-specific candidate. Even a call whose middle argument is a real ManagementPath, like Me.New(mgmtScope, path, Nothing), still fits both overloads. At best this is an overload-resolution error. At worst a future signature change quietly sends the call to the key-path constructor, which builds a path from two keys.

The fix I want is to give each Nothing its intended type with CType(Nothing, ManagementScope), CType(Nothing, ManagementPath) or CType(Nothing, ObjectGetOptions). That pins the target without renaming or removing any public overload. I could drop overload #3 or reorder parameters, but callers depend on those signatures, so that is worse. Typed locals would also work but are noisier. The values passed are still null references, so runtime behaviour should be identical. Only the choice of overload becomes explicit.

The sibling wrapper classes have the same pattern in their constructors and in GetInstances() calls that pass Nothing, Nothing. They get the same treatment, along with qualifying TimeZone as System.TimeZone where a bare name might resolve to something else. Overload #4 and the full constructor itself are worth a look to confirm they need nothing. A test should first check that the class compiles. It should then check that New() yields an unbound instance, and that New(path) and New(scope, path) bind through the options constructor, not the key-path overload.